The collision-box stretch in the tennis zombie bullet (BAI_网球僵尸子弹) stores its per-step distance in a local named `b`, which says nothing about what it holds. Other bullet scripts use the same stretch logic. The name should read clearly and match theirs, so the shared logic is easy to recognise and keep in step. Behaviour must not change.

Each step, the stretch code takes twice the absolute x distance between the current position and Data_主属性.碰撞_碰撞箱上位置. It sets Data_Col's width to that amount plus 碰撞_碰撞箱厚度 and sets the offset to minus half of it, so the box covers the path just travelled. Then it stores the current x for the next step. The cabbage pitcher bullet does the same thing with a local named `_pos`, which is just as unclear. I'm giving both the same descriptive name, 距离, so the two copies read alike.

I'm keeping this a pure rename rather than pulling the stretch into a shared helper. A helper would touch more code than a naming fix needs, and the scripts differ around this block. The arithmetic, the order of the Data_Col size and offset assignments, and the update of 碰撞_碰撞箱上位置 all stay exactly as they are. No new test is really needed. Any existing check should still find that moving 0.3 in x gives width 0.6 plus the thickness, with offset -0.3.